The Excel application started for conversion always becomes visible, even when diagnostic mode is off, so windows pop up on servers and desktops. Also, closing a workbook leaves its underlying COM object unreleased. Visibility should honour the diagnostic setting, and workbooks should release fully on close.

In initialisation, `_application.SetProp("Visible", Settings.IsDiagnosticMode)` runs, but a later call sets "Visible" to true, and its comment says this happens whatever the diagnostic setting wrote. So the diagnostic flag never takes effect, and Excel is always shown. I could just drop the second call, but I'd rather make it write `Settings.IsDiagnosticMode` again. That keeps the call order the same and changes only the value, which is the least risky fix. A test should check that with diagnostic mode off, Visible ends up false, and with it on, true.

In the dispose path, `_workBook` gets a "Close" call with false and then is set to null, so the wrapper never releases its COM reference. That probably keeps Excel alive. I'll call `_workBook.Dispose()` after Close and before clearing the field. The null check around this block still makes a second Dispose harmless. I should check that the wrapper's Dispose copes with an already-closed workbook.